The shared UI framework's public types have moved from the old NCT prefix to a VELRETOR prefix: VELRETORButton, VELRETORColors, VELRETOREventClass, VELRETORMessageBox with VELRETORMessageBoxButtons and VELRETORDialogResult, VELRETORFormBase and VELRETORFormPanelBase. The text viewer control in the TelmeDor namespace still refers to the old names, so it no longer builds against the framework. It needs to use the new names and behave exactly as before. Search buttons, colours, message routing, the import confirmation and the channel lookup must all stay the same.

The viewer leans on the shared framework in several places. It builds two search buttons, buttonNext (">>") and buttonPrev ("<<"), as NCTButton and recolours them through SetColors using NCTColors.ActiveBackColor and ActiveBorderColor. It takes its stop brush colour from NCTColors.ErrorColor. It uses NCTColors.bStyleFlat to pick the timer bitmap, and it paints textSearch and dataButtons from the other NCTColors values. Errors and file-change notices go through NCTEventClass.EventSetMsgFromCSharpFire, mostly as (11, 9, 902) with a short prefix such as "Viewer draw:" or "ViewerSetLine:". File modification and deletion use code 125, followed by EventFileModifiedFire. Other paths use NCTMessageBox.Show, and the import prompt uses NCTMessageBoxButtons.YesNo and compares the result to NCTDialogResult.No.

The need is purely a naming one. The framework types carry the VELRETOR prefix now, and the sibling files that change alongside this one already use VELRETORButton, VELRETORColors, VELRETOREventClass and the rest. This file still names the old types, so it fails to compile. My aim is a one-for-one substitution: each affected type reference changes and nothing else does.

I could keep the old spellings alive with using-alias directives at the top of the file, or lean on some compatibility layer if one exists. That would make this file the odd one out next to its neighbours, which write the new names directly. It would also hide which framework types the viewer really depends on. Direct renaming is consistent, and the compiler will flag anything I miss.

I also have to be careful not to over-rename. Not every NCT-looking identifier is part of this move. The sibling files still use NCTColumnHeader, still declare a class called NCTSoftKeyForm, and still have methods named AddNctForm, so only the specific framework types change. Here that means NumericTextBox, ResourceBitmap, ResourceDirectory and the viewer's own members stay as they are. The message strings, the numeric codes passed to EventSetMsgFromCSharpFire, and the colours built from System.Drawing.Color stay exactly as written. In the parent walk that finds the channel index, I keep the order of the checks: the panel base is tested first, then the form base, and the loop breaks on the first match. If one of those types derives from the other, swapping the order would change which ChannelIndex gets picked up and what parQ points to, and so where the import message box is parented.

Other files in the solution probably still reference the old names. Each needs the same treatment, and a full build is the real check that the sweep is complete. I'll also look at whether the new types keep the same members, because this file relies on several of them. These include the four-argument SetColors on the button and the static colour properties, including bStyleFlat and ErrorColor. They also include the EventSetMsgFromCSharpFire, EventShowHideTextboxFire and EventFileModifiedFire signatures on the event class, the MessageBox.Show overloads with and without an owner, and ChannelIndex on both form bases.

For verification, the project should build cleanly first. At runtime, a few things need checking. The search buttons should appear and move focus into textSearch as before. Changing the colour scheme should recolour the buttons, the search box and dataButtons. A forced read or draw failure should still post its "Viewer …" message with code 902. When the import prompt is on and I answer No, the open should be aborted. Opening from a panel-hosted viewer should still resolve the correct channel index.